The Android view holders, adapters and activities carry misspelled or meaningless names: a quantity field called `EdittedtProductQuantity`, a bind parameter `tempProductcs`, a `Date111` text view, `category1`, `bitmap2`, and a constructor parameter `categporyModels`. These names make the code hard to read and search. They also invite mistakes when someone adds to these classes. I want the identifiers to say what they hold and to be spelled correctly. Runtime behaviour must stay exactly as it is: the same views bound, the same validation, the same upload contents.

The product view holder exposes a public `EditText` property named `EdittedtProductQuantity`. `BindView` takes the product list as `tempProductcs`. The property is used in several places. `BindView` unhooks and rehooks `AfterTextChanged`, sets the text from `StoreQuantity`, and picks `border_blue` or `border_red` from `ValidateHypothetical`. It also requests focus on the item chosen by comparing `position` against `products.Count - ValidatorsConstants.initialIndexItemList`. `ValidateQuantity` reads the field's text and sets its background again. Nothing is broken here. The names are the whole problem: "Edittedt" reads as a typo of "Edittext", and "tempProductcs" is both backwards and misspelled.

The fix is a plain rename. The property becomes `EdittextProductQuantity`, which matches the resource id `edittext_product_quantity` it is looked up by. The parameter becomes `productsTemp`. I am keeping the property a public auto-property with the same type and leaving the `FindViewById` lookup alone. That way the layout binding does not change. I am not restructuring `BindView`, for example by dropping the redundant `productViewHolder` argument that is probably the same instance as `this`. That would change the call site's shape and go past a naming cleanup. The interface name `IEventHanlderProductsAdapter` and the field `eventHanlderProductsAdapter` are misspelled too. They are shared with other files and interfaces, so I'm leaving them for now rather than widening the change.

Because the property is public, every reference has to move with it. Inside this file that means the unsubscribe, the text assignments in both branches and the background assignment in the first, the resubscribe, `RequestFocus`, and the two uses in `ValidateQuantity`. Other code might touch the property directly. The products adapter calls `BindView` by position, not by parameter name, so renaming the parameter doesn't affect it. Its redundant double parentheses around the cast can go while I'm there. I still need to search the project for any other reference to the old property name before building.

The same cleanup applies elsewhere in this pass:
- `ImagesAdminViewHolder.Date111` becomes `Date`. It is also public, so both the declaration and the two assignments inside the bind logic change.
- `category1` in the picture display activity becomes `selectedCategory`. It feeds both the "Category Selected: " label and the uploaded file name, and the string contents must stay identical.
- `drawableResource2`/`bitmap2` become names tied to what they hold, picture or invoice.
- `categporyModels` is corrected in the `AuditsAdapter` constructor.
- In the catalog activity, `itemSelected` takes `upc` and assigns directly without the `product1` temporary. `AddOrUpdateProductManually` takes a typed `string quantity` instead of casting an `object`. That last one changes a signature, so its callers need checking to make sure they pass a string.

The edge cases are about missing a reference, not about behaviour. The event-handler swap must still unsubscribe the same `quantityChanged` delegate from the renamed property. Otherwise handlers would stack up on recycled views. Both branches of the quantity binding must still target the renamed field. A missed rename in C# fails to compile, so the build is the main guard. The `isPhoto == true` to `isPhoto` simplification in the invoice activity is only equivalent if `isPhoto` is a plain `bool`, not a `bool?`. That needs confirming.

For tests, a build plus a quick exercise of the product list is enough. Binding a row with a stored quantity should show that value with the blue or red border. Typing over the maximum should still trigger `ShowAlertMax`. The focus rule on the item picked by the existing count comparison should still hold after recycling. Uploaded picture file names should still contain the chosen category, and the admin images list should still show the formatted date.